After a sequence is selected and the prober is aligned, the next step in the flow is a change of tree tab to a component net. That step clears the alignment under Mono, so the pin-down step that follows fails. Selecting a row that is already current should leave the alignment in place.

When the tree moves to a sequence row, the code un-selects the grid's current row and then always assigns dgSequence.CurrentRowIndex = iRow. On Mono the grid treats that assignment as a row change even when iRow is already the current row. It probably raises the handler that reloads the sequence, and that clears the alignment. So in the flow SelectSequence, ProberAlign, then SelectComponentNet, the tab change lands on the same sequence row and throws away the alignment the user just made. EndCellEdit already works around this by only setting the index when it differs, so I use the same guard here rather than suppressing the reload handler, which is more invasive.

The multi-select entry still reads the id through CurrentRowIndex. That gives the same result either way, because in the guarded case it already equals iRow. The explicit UnSelect/Select pair still keeps the highlight correct. The test should extend the existing prober job: after GetAligned, select component U22 and confirm it is still aligned, then select pin 2 and lower the pin.